The event accessors on the resource-lock request (the Complete event and the polling event) take a monitor on the event lock and release it only if the algorithm call returns normally. If AddCompleteEventHandler, RemoveCompleteEventHandler, AddPollingEventHandler or RemovePollingEventHandler throws, the lock stays held. Any later subscribe or unsubscribe on that request then blocks. The exception should still reach the caller, but the lock must always be released so one failed subscription cannot hang other threads. The same gap exists in the matching accessors of the other physics request classes.

Right now each add and remove accessor for the two events calls Monitor.Enter on m_eventLock. It then casts m_algorithm to IResourceLockEventsAlgorithm, calls the matching Add/Remove handler method with PhysicsParameters.Guid, and calls Monitor.Exit. Nothing protects the exit path. The existing comment even admits it: if the algorithm call throws, the lock stays held. Another thread that later subscribes or unsubscribes waits on the monitor forever. The same thread can still re-enter, because monitors are reentrant, but the lock count never comes back to zero. The cast itself can throw too. It is a direct cast, not as, so an algorithm that does not implement the events interface also raises an InvalidCastException after the lock is taken.

The fix I want is the standard one. Keep Monitor.Enter where it is, put the algorithm call inside try, and put Monitor.Exit in finally. I could switch to a lock statement, which generates the same shape. But the sibling request classes are getting the same treatment with explicit Enter/try/finally/Exit, and the LOCK OUT / LET THREADS THROUGH comments read well that way. Keeping one consistent pattern across all the generated-looking accessors makes review easier. Enter stays outside the try, so a failure inside Enter never leads to an Exit on a lock that was never taken. I leave the direct cast alone. Changing it to a silent as-and-null-check would alter behaviour, and that is not what this change is about. I also update the stale comment so it describes the new guarantee.

A test should use a fake algorithm whose Add/Remove handler methods throw. Subscribe from one thread and check that the exception propagates. Then check that another thread can subscribe or unsubscribe right away instead of blocking, using a timeout on the second call. Cover both the Complete and the polling event.